The full-text search filters in ActivityTracking and Reports store the parsed Lucene query in a variable with the awkward, misleading name multiFieldQueryParserLucene. It reads like a parser, not a query. I want a clear, consistent name across these search blocks so the code is easier to read and maintain.

In the ActivityTracking text search, a MultiFieldQueryParser is built over fields such as ID, Url, IP, ReferrerUrl, HttpMethod, RelativeUrl and HttpStatus, with AND as the default operator. The result of Parse on the processed textSearch goes into a local called multiFieldQueryParserLucene, which is then wrapped in a LuceneQueryExpression and added to the criteria. The name mixes up the parser and the query it returns. The Reports search blocks, for report name and textsearch, repeat the same pattern under the same name.

I'll rename the local to luceneQuery everywhere this pattern appears. It is a parsed Lucene query, and the name should say so. The name is local to each block, so nothing outside the method is affected. The parser setup, the fields, the operator, the criteria and the ordering by CreatedOn stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing search tests, if any, should still pass, and a build confirms that no reference to the old name is left.